In the sellers/buyers report, the constant names in the permission key table don't match the keys they hold. "PrdSellersBuyers.Excel" sits under a name about printing a bank ledger, and the profile key is named after a customer ledger. The holder of the Excel export error prefix has an opaque two-letter name. Rename these so each name says what it is and readers aren't misled. Behaviour stays the same.

The PermBackoffice class says each key is its own name, but the constant names don't follow that. PrintOfBankLedger holds "PrdSellersBuyers.Excel", ExportToPdf holds the Pdf key, and CustomerLedger holds the Profile key. SaleBuy, TurnBuy, BackToCustomerBuy and BackToCompanyBuy hold the Sale, Purchase, SaleReturn and PurchaseReturn keys. The names were probably carried over from another report. They make AutoHideUnusedButtons and the invoice-type switch read as if they check ledger permissions. I'll rename each constant to the suffix of its string (Excel, Pdf, Profile, Sale, Purchase, SaleReturn, PurchaseReturn) so it matches the doc comment. That is better than writing a comment to explain the mismatch. I'll also rename EE to ExcelExportErrors, since it only holds ExportErrorPrefix.

The string values stay exactly as they are, so the permission checks and stored grants behave the same. The only other places to change are the references in the form: the three toolbar visibility checks, the four Deny checks in the switch, and the CustomMessageBox call in the Excel export catch block. I still need to search the rest of the project for any other uses of the old names. The classes are private, so the compiler will catch anything I miss. A test should pin down that each constant still equals its original key string.